When a target doesn't support long logos but does support superlong ones, a user's Long_Logo or Super_Long_Logo preference is kept as is, and the logo comes out wrong. Whenever long logos aren't supported, the preference should drop back to the square logo.

Right now the fallback to Square_Logo only runs when both DoNotSupportLongLogo and DoNotSupportSuperLongLogo are true. The comment says "either", but the code uses &&. So a target that only lacks long-logo support lets a Long_Logo or Super_Long_Logo preference straight through. I'm treating the superlong logo as depending on long-logo support, so once long logos are out, both types have to be rejected. Changing && to || would match the old comment's wording. But it would also send a Long_Logo preference to Square_Logo on a target where only long is supported and superlong is not. Gating on DoNotSupportLongLogo alone avoids that case.

This means DoNotSupportSuperLongLogo no longer affects this branch. I still need to check whether something later in the method uses it, probably to downgrade superlong to long. Note that the method works on this.objInfo.logoPrefs by reference, not a copy, because the new LogoPrefs instance is overwritten at once. A test should set DoNotSupportLongLogo true and DoNotSupportSuperLongLogo false, then assert that both long types become Square_Logo.